The test classes repeat the same two-step "go back and wait until Home is shown" sequence after each test, and small variations have crept in. The tests should return to Home through one shared path, so every test leaves the app on Home consistently and failures report the same way.

In this file two tests end by executing "back" on the host and then asserting that WaitFor sees a HomeView as the current page, passing the output of "show" as the failure message. The same pair appears across the other test files. Some copies use Until instead of an assertion. Others tap the Home command, and one of them uses a 30-second wait. AppJobTests already has a private BackToHome that does exactly this, and because AppJobTests is a partial class, the other files can already reach it.

I want to move BackToHome, and probably CurrentViewModel, out of AppJobTests into the shared part of the partial class. I'll let it take an optional command so the task-list tests can pass "tap" plus the Home command text. Then I replace both endings here with a single call. I still need to check where the shared helper lives, and whether its wait timeout is long enough for the places that waited 30 seconds before. A test that simply ends on Home through the helper covers this.